The DREAD risk plugin has two faults. A cancelled dialog can hand back the risk value left over from an earlier threat, so risk can be recorded against the wrong threat. Each calculation also leaves a form undisposed. Every call should return only its own result and clean up after itself.

Right now CalculateRisk builds a new DREAD dialog, fills in the threat, and calls ShowDialog. It then returns objRisk, which is a field on the plugin and not a local. That field is only assigned when the dialog raises ReturnValue. If the user closes or cancels the dialog, nothing reassigns it, and the RiskReturn from the previous threat comes back again. The comment already says the value should stay null unless ReturnValue is raised during this call, so I clear objRisk at the start of the method. I could instead make the result a local captured by the handler, but that means changing how the handler is wired, and resetting the field is the smaller fix.

A dialog shown with ShowDialog is not disposed when it closes, so each call leaks one form and its handles. I dispose it right after ShowDialog returns, which is also after the handler has run. A using block would also cover exceptions, but an explicit Dispose keeps the change small. A test should run one accepted calculation, then one cancelled calculation, and check that the second returns null.